The network progress bar is wrong at both ends. When connecting, it stops at the same step for Connected as for WaitingForUserInput and Blocked, and it never shows the later steps. When disconnecting, Disconnected is reported as the first step, so a finished disconnect never reaches the total that callers check for. The intermediate Disconnecting and LinkDisconnecting states get no step of their own either. Both sequences should advance step by step and end on the final value when the operation completes.

Right now the connect-progress switch maps WaitingForUserInput, Blocked and Connected together to 3. After that break come two blocks that set 4 and then 5, but neither has a case label, so they can never run. The disconnect-progress switch maps Disconnected to 1. Its blocks for 3 and for NetworkProgressSteps also have no label, and Disconnecting and LinkDisconnecting are not handled at all. The return value is progressComplete + _progressTotal - NetworkProgressSteps, and the comment says a finished disconnect should come out equal to _progressTotal. That only happens when progressComplete is NetworkProgressSteps. With Disconnected stuck at 1, the completion check probably never fires.

The fix is to give the orphaned blocks their labels, not to rewrite the mapping. On connect, DetectingVenue takes 4 and Connected takes 5, so Connected is no longer grouped with the waiting and blocked states. On disconnect, Disconnecting takes 1, LinkDisconnecting takes 3 and Disconnected takes NetworkProgressSteps. The existing ordered blocks already encode the intended sequence, so a lookup table or a different formula would be churn for no gain. I also correct the worked example in the comment, which names VpnDisconnected, to say Disconnected. I also indent the two comments under the _lastAction switch further. That is cosmetic and changes no logic.

Tests should check that Connected yields a higher step than DetectingVenue, which in turn is higher than Blocked. They should also check that Disconnected returns exactly _progressTotal both with and without the VPN steps in the total; the comment's example gives 7 and 5. Disconnecting and LinkDisconnecting should each return an intermediate step below that value. Whoever reads these values, such as the completion comparison, still needs a look to confirm it expects these numbers.